The header comment lists the hashtable readers filled by RegisterExtensionAs, but it leaves out CallAsProc, even though the same comment later says the host calls CallAsProc for methods that return nothing. One line also runs far past the comment's usual width. The header should be complete and wrapped consistently.

The header comment says RegisterExtensionAs must run first and that it fills the hashtables read by FindMethod, GetNParams, HasRetVal and CallAsFunc. A few lines later it says the host calls through CallAsProc when a method returns nothing. So CallAsProc is missing from the list of readers, which suggests it does not rely on the registration step. It probably does read the same tables, since it dispatches by number the same way CallAsFunc does, but I should check its body before I list it. The sentence that introduces CallAsProc also runs on with the property and enumeration remark, well past the width of the other lines.

This is a comment-only fix. I will add CallAsProc to the list of readers and re-wrap the following sentences to match the surrounding width, keeping the wording otherwise as it is. No code changes, so there is nothing for a test to pin down.